The screen-fitting math that sizes the background and finds the half-width of the visible area is cluttered with casts to float that do nothing, plus a stray multiply by 1.0. This makes a simple calculation harder to read and hides which casts actually matter. The code should be tidied, in this controller and in the menu controller that repeats the same half-width formula, with no change to any result.

In `InitGameScreen`, `camOrthoX` is computed as `(float)Screen.width * Camera.main.orthographicSize / Screen.height`. Because `orthographicSize` is already a float, the product and the later division by `Screen.height` are float operations even without the cast. `ratioScreen` casts `Screen.width` and then multiplies by `1.0f`, which is an exact no-op. The two `bgSize.y` assignments cast `bgSize.x`, but it is already a float component of a `Vector3`. So this is purely cosmetic. I drop these casts and the `* 1.0f`. I keep the single `(float)` cast on `Screen.width` in `ratioScreen`, because there both operands are ints and removing it would truncate the ratio to 0 or 1 and break the 4:3 versus 3:2 selection. The `(float)2 / 3` for the 3:2 ratio stays for the same reason.

The menu controller's `Awake` uses the same `camOrthoX` expression to place the More Games button, so I simplify it the same way to keep the two consistent. Every value should come out bit-for-bit identical, since the int-to-float conversion happens implicitly at the same point. A test should pin down that `InitGameScreen` returns the same `bgSize` as before for a few resolutions. The comment's example fits: 1024x768 with ortho size 5 gives a half-width of about 6.67. Include at least one screen whose ratio exceeds the selected aspect, so the `bgSize.y` recomputation runs.